An exercise can hold free routes whose entities are of different kinds: a pedestrian, a dog, a car. Today only a single chased pedestrian route is known to survive saving, reopening in the editor and playing in the driving scene. A dog or car route may quietly fail to come back or to move, and trainees would meet an empty road. Every saved route, whatever its entity, should be rebuilt in the editor and play in the driving scene with the right entity, active and moving.

The existing round-trip test saves one closed walking route and marks it chased. It uses Assert.Single on the editor's _freeRoutes and on the runtime's Routes, then checks the node count, the closed flag, the start position, the x position after a second of play, and the chase arrow's netId mapping. Because only the pedestrian kind is ever saved, nothing covers an entity chosen through SetEntity. The placeholder prefabs each carry a TransformSync, and routes respawn their entities through that sync. If the sync decides in ShouldAddBehaviour that it does not belong on a blank placeholder, it probably destroys itself, and those entities then never come back. The installer needs to prepare it ahead with Configure(kept: true), and this test has to prove that the fix holds for every kind.

I'll add two more walking routes, one set to "Dog_PF" and one to "Car_TM", offset along z so they stay apart. After reopening, I'll assert three routes, with the first still having 2 nodes and being closed. In the driving scene I'll assert that the runtime is ready and has 3 routes. After a second of play, the spawned names with "(Clone)" stripped should be the pedestrian, dog and car in saving order. Every route should be playing with an active body. Every x should lie in 3 to 7, since all three routes run a 20-unit path from x 0 along x.

The arrow and netId checks stay on the first route, because it is the only chased one. I'm relying on Routes keeping the saved order. If the runtime reorders routes, the name assertion will say so, which is worth knowing. The circuit-lines test changes alongside this work: it now also installs VehicleInstaller and puts its ground on layer 8. That fits the lines being drawn only on the ground layers, not on the vehicle's body.